The generated entity classes now expose their entity identifier under one common name, and the old spellings are being retired across the client. This module still reads the identifier through the old per-class accessor. That happens in the intoxication-act reference menus (appearance, complaints, mental state, speech, walk, guide, lab, MO divisions and MOSO cabinets), in ambulance card number generation and in creating a patient for a new card. Please bring this code in line with the unified naming so the client builds again, and keep every menu, card number and new patient behaving exactly as before.

In this module, every place that needs an entity identifier reads it through a static accessor named `Key` on the generated class. The settings and location menus build `StandardListFormParameters` with `Entity = INTOXICATION_ACT_APPEARANCE.Key` and the same for the other intoxication-act lookups. Each of these has a caption and `HiddenFilterLexem = cr`. In the card-saving path, `GEN_NUMBERS.GenerateFormatNumber` receives `AMBULANCE_CARD.Key` as its first argument when `card.Number` is null. When the card has no patient, `Apartment.GetInstance(PATIENT.Key, true)` creates a new `PATIENT`, and the card is then added to the new patient's `AmbulanceCards`.

The need comes from the rest of the client moving to one accessor, `_Entity`, for this identifier. Other modules are switching `ENTITY_NAME`, `DataName` and `Entity` to `_Entity` in the same way. So `Key` is probably going away or no longer refers to the right thing. I also want one spelling across modules, so nobody has to remember which generated member a given class happens to carry.

The fix is a direct substitution, `X.Key` becomes `X._Entity`, at each use. I considered a local helper or a string constant per entity, but that would only add another naming layer beside the one the other modules are settling on. Hard-coded strings like the `"AKUZ.POST"` used elsewhere would also drift from the generated classes. The captions, the hidden filter `cr` and the menu structure all stay as they are. Only the expression that names the entity changes.

The point to check is that `_Entity` carries the same value, and a value of a compatible type, as `Key` did for these classes. If `Key` was a richer key object and `_Entity` is a plain name, or the reverse, then `StandardListFormParameters.Entity`, `GenerateFormatNumber` and `GetInstance` might resolve to different overloads. They could then compile yet behave differently. Number generation matters most here. If the sequence is keyed by the entity identifier, a different value could restart or fork the card numbering. That needs a look at the generator and at the `_Entity` definitions, not an assumption. The `GetInstance` call casts its result to `PATIENT`, so a mismatch would probably fail at that cast rather than silently.

Other files are changing in the same sweep: the `CriterionOperator` values lose their trailing "s" (`GreaterOrEquals` becomes `GreaterOrEqual`, `LessOrEquals` becomes `LessOrEqual`), `CommandDisplayStyle.ImageOnly` becomes `Image`, and one file adds a `DataObject` alias to settle an ambiguity. This file should be searched for any remaining `.Key` on entity classes and for those renamed enum members beyond the blocks I am touching now. The leftovers should be handled in the same way so the build is clean.

A test should pin down three things. Each intoxication-act and location menu command opens a list for the expected entity, with the hidden filter still applied. Saving a new ambulance card with an empty number yields a number in the configured format that continues the existing sequence, not a new one. Saving a card without a patient gets a new `PATIENT` instance whose `AmbulanceCards` collection contains that card.